On the change-password form, typing into the old and new password fields does not mask the input. The real characters show and the hidden buffer stays empty. Each keystroke should put an asterisk in the field and keep the real character in the buffer, as the settings form's password box does.

Right now the masking branch in PassForm's item event handler only reacts to et_CHARACTER_PRESSED on "old", "new1" and "new2". In the before-action pass it reads pVal.CharPressed, adds the character to the buffer, puts an asterisk in the field and sets BubbleEvent to False. The most likely reason it never runs is the add-on's event filter. For the settings form that filter passes et_KEY_DOWN, and the password box there masks on et_KEY_DOWN. If this form's filter works the same way, character-pressed events probably never arrive. The fix is to match on et_KEY_DOWN. I could add et_CHARACTER_PRESSED to the filter instead, but that would leave the two password handlers working differently. The filter setup still needs checking to confirm et_KEY_DOWN is registered for this form.

The Select Case on CharPressed stays the same, including the Tab pass-through. I still need to check that CharPressed on a key-down gives the values the cases expect for Tab, backspace and Enter, and that letters and shifted characters reach the buffer correctly. A test should type into each of the three fields and check three things: only asterisks appear, the buffer holds the exact typed text, and Tab still moves focus.